The sync library's UI tests miss several behaviours, and they can hang. Opening the version window for a file with no past versions should show the English message "No Version available" and report no status. A finished restore should close its progress window without asking whether to cancel. Opening web access for a file path should browse to that file's folder. Clicking a version row must act on the clicked row even under Mono, where selection moves only after the click. Any test that waits on a modal window should give up and close it rather than block the whole run.

Today `ShowVersions` and `MessageBox_ReturnsTheButtonPressed` each build their own WinForms timer. The timer polls every 200 ms for the window, stops once the window is visible, acts on it, and then the blocking `Show` call returns. Nothing bounds the wait. If the window never appears, or the action throws or fails to close it, the modal call never returns and the test run stalls. The new tests need the same pattern with a different window and a different return type. So I'll pull it into one generic helper that takes three things: how to find the form, what to do with it, and the call that shows it. That beats a third hand-written copy, and it gives the deadline a single home.

The deadline can't be another WinForms timer that depends on the same tick logic. I'll use a `System.Threading.Timer`. It starts after 30000 ms and then repeats every 1000 ms. Each time, it walks `Application.OpenForms` and closes each form through `BeginInvoke`, but only where `IsHandleCreated`. The repeat matters because closing one window can open another, such as a question box. Both timers are disposed in a finally block, so later tests don't inherit them.

`Click` sets the target row's `Selected` before invoking `OnCellClick`. That hides a real difference: under Mono the clicked row becomes selected only after `CellClick` fires. A handler that reads the current selection would pass here and then act on the wrong version under Mono. I'll have `Click` select some other row first, so only a handler that uses the event's row index passes. This needs at least two rows, which holds when the file has its two past versions. With a single row, `First(r => r != row)` would throw. That's acceptable, because the no-versions test never reaches the grid.

`MakeVersionedFile` always writes the `_IBVER001` and `_IBVER002` files. I'll add an optional `withVersions` flag, defaulting to true so existing callers keep their setup. When it is false, only the current file exists. The new test also writes the ini at `PathEngine.GetBriveDorIniPath()`, with backslashes turned into slashes, and sets `CurrentLanguage=en-US` so the message text is predictable. It reads `labelMessagesText` from the `FrmMessagebox` and closes the box. It then asserts that the text is "No Version available" and that the returned status is null. That test passes `host.Config` directly rather than going through `GetSyncConfigFullFilePath`.

For restore, the existing test only checks the restored content. I'll extend it to wait until neither `FormProgressforVersion` nor any `FrmMessagebox` is open, then collect whatever message boxes remain and assert there are none. Any that remain get closed in a finally block, so a failing run doesn't leave a question box blocking the next test. Whether the progress window actually skips its cancel prompt is in the progress code, which still needs a look.

For web access, I'll call `SyncWebAccess.Open` with the user, "/photos/a.jpg" and the config. The test then asserts that the recorded web requests contain `op_type=browseFolder&folderPaths=%2fphotos&from=sync`. That pins both the folder derived from the file path and the encoding. It mirrors the existing share test, which checks `op_type=share` the same way. Finally, the message-box test moves onto the shared helper: it clicks `buttonNo` through `OnClick` and expects `DialogResult.No`.